The scripted "drag" command only works when the target object contains a joystick. When it names a draggable UI element instead, such as an item in a list, nothing happens and no error is reported. Scripts and tests need to drag such elements the same way a user would, so that drag-driven UI can be tested.

Right now the "drag" case resolves Target(), looks for a Joystick in its children, and calls InputDriver.Drag only if one is found. Any other object gets silently dropped. The command already carries a screen point in w[2] and w[3], so the missing piece is a path for non-joystick targets. I'll keep the joystick path exactly as it is and fall back to every IDragHandler on the target GameObject itself. Each handler gets a PointerEventData built from EventSystem.current, with position set to that point and pointerDrag set to the target. Calling OnDrag directly avoids going through raycasting, which would depend on layout and on the pointer actually hitting the element. To do this I need Target() in a local instead of the inline null-conditional, so the fallback can reuse it.

Edge cases: a null target still does nothing. Handlers on children are not reached, because I use GetComponents and not GetComponentsInChildren. EventSystem.current may be null in some scenes, and that still needs a look. The file probably also needs a using for UnityEngine.EventSystems. A test should drag a plain UI handler and check that it receives the position, and confirm that joystick drags behave as before.